Callers that want the offsets of NTFS "FILE" records found during a FAT or exFAT full scan, or the storage reader, partition and disk source to build a reader for another file system on the same partition, must first know which of the two reader types they hold. The two copies also behave slightly differently. Any file-system reader should answer these two requests in one consistent way.

Today the FAT reader and the exFAT reader each keep a private _strayFileOffsets list and their own ObtainStrayFileOffset and CloneReader. The copies have drifted apart. FAT guards a null list with an empty one, while exFAT relies on creating the list in its constructor. FAT's CloneReader always returns true, while exFAT's returns false when any of the three parts is null. I plan to move the field (made protected) and both methods into FileSystemReaderBase, so a caller holding only the base type can ask. Both subclasses drop their copies, and exFAT drops the constructor initialisation. Their scan code should then write to the inherited field, which I still need to confirm for each scan path.

I am adopting the FAT behaviour for both methods. The null-coalescing return covers readers that have not scanned yet, and it covers other file systems that never fill the list. It also makes the exFAT constructor allocation unnecessary. The cost is that exFAT's CloneReader no longer reports missing parts, so callers that branched on false need a look. Tests should check three things. First, before any scan, both readers return false with an empty, non-null list. Second, after a full scan that meets a "FILE" record, the offsets come back. Third, CloneReader hands back the same instances the reader was built with.